The vine prison trap's trigger handler is hard to read. A local variable has the same name as its type, CharacterDamage. The two branches call the spawned prison object two different throwaway names, gO and gOb. I want clear, conventional local names here, as in the rest of the cleanup across the project, with no change to how bosses and regular enemies are frozen or trapped.

The handler in vinePrisonSpawn does its work only when the colliding object is on layer 13. It looks up CharacterDamage on a parent and branches on isBosstype. For a boss it calls Freeze(1f) on the LocationDamage's AIComponent, spawns VinePrison under the collider's parent, and sets deFrost.lifeTime to 0. Otherwise it freezes for trapped seconds and sets lifeTime to trapped / 2. The local is named CharacterDamage, exactly like its type, so every later member access reads like a static call. The spawned object is gO in one branch and gOb in the other, though both hold the same thing.

I am renaming the local to characterDamage and calling the spawned object prison in both branches. Each declaration is scoped to its own if or else block, so reusing the name is legal. This matches the renames going on in other scripts, such as g becoming spawnedParticles and temp becoming keyboardNumbers. I am not merging the branches or simplifying the redundant `else if (!...)` to a plain else. That would go beyond a naming pass. The missing null check on GetComponentInParent also stays as it is. All names are local, so no serialized fields or callers are affected. A quick play test should show bosses frozen for 1 second and other enemies for trapped, with the same prison lifetimes as before.